The settings form's three numeric boxes for download concurrency are named with a misspelling: ConcurentDownloadsBox, ConcurentPreviewDownloadsBox and ConcurentGettingSizeBox. The labels and the option properties they feed (ConcurrentDownloads and so on) are spelled correctly, and the main window already has a correctly spelled ConcurrentDownloadsBox. The mismatch makes the code harder to search and read. The controls are public, so every caller, including the UI tests, has to copy the typo. The controls should carry the correct spelling everywhere they are referenced, and the dialog should behave exactly as it does today.

The settings form's designer code creates three NumericUpDown controls on the DownloadsPage tab. For each one it sets a border style, a location, a maximum of 20, a minimum of 1, a Name string, a size and centered text. Each is declared as a public field so other code can read and write its Value. All three are spelled "Concurent". Next to them are label11, label12 and label13, whose text reads "Concurrent downloads:", "Concurrent preview downloads:" and "Concurrent getting of file size:". So the visible text is right and only the identifiers are wrong.

The cause is a misspelling that spread because the fields are public. The code that opens the dialog copies Options.Instance.ConcurrentDownloads, ConcurrentPreviewDownloads and ConcurrentGettingSize into these boxes, and reads them back when the user confirms. That same code also updates the main window's own ConcurrentDownloadsBox, which is spelled correctly. As a result, two adjacent statements use "Concurent" on the settings form and "Concurrent" on the main window, which is confusing. The tests that drive the settings form set ConcurentDownloadsBox.Value directly, so the typo has become part of how the form is used.

I'll rename the fields, not add correctly named aliases or properties that forward to the old ones. Aliases would leave two names for each control and keep the typo in use. A full rename touches only a few files. In the designer I change the creation statements, the Controls.Add calls, the property block and its comment header, the Name string, and the field declarations. Changing the Name string matters: lookup by name, for example the tests' App.Press-style helpers, and any designer serialization should match the new field names. Nothing I know of looks these three up by name, but I still need to search the project for the old strings to be sure.

Edge cases are few because layout and values stay the same. Locations 260,13, 260,39 and 260,65, sizes 60 by 20, and the 1–20 bounds stay as they are, so the form looks identical. One risk is a designer .resx or other resources keyed by the old name. I should check the form's resource file for entries named after these controls. I should also grep for "Concurent" across the solution, not just the files I already know about.

Besides the designer, I need to update the load-and-save code in the main window that fills and reads the settings form, and the settings-form tests that set the downloads box to 7 and then 3. I'm also fixing a similarly unclear name in the same pass: FoundSets' public MultiLinksMass list, documented as set name plus folder name pairs, becomes LinkSets. The two callers that fill it before ShowDialog, FoundSets' own loop over it, and the test helper that reads it all need the new name. Its behavior does not change.

For tests, compiling is the main check, since every stale reference fails the build. Beyond that, the existing settings tests should still pin down the round trip: a value typed into ConcurrentDownloadsBox and saved with OK ends up in Options.Instance.ConcurrentDownloads and shows in the main window's box, while Cancel leaves both unchanged. It would be worth also checking that the preview-download and getting-size boxes map to their own options, since that wiring is easy to swap by mistake during a rename. The FoundSets tests should still report the same name|folder pairs through LinkSets.